The property wrappers for LSMachineType, LSMillHybridProcessType and the SLM support-structure generation profile call kernel accessors with an inconsistent prefix. They use lSMachineType_ and sLMSupportStructureGenerationSinglePartProfile_, where only the first letter of the acronym is lowercased. Nearby code already uses lsMachine_create, so the same type is reached under two spellings. This makes the accessor surface hard to search and easy to get wrong when adding properties. Every call for these types should use one spelling, with the whole leading acronym in lower case. Property behaviour should not change.

Right now each property in these partial classes is a thin getter/setter pair that forwards to a static function on veltezo.Module1 and passes this.Unmanaged(). LSMachineType.Name goes to lSMachineType_name and lSMachineType_setName, and LSMillHybridProcessType.Name does the same under its own prefix. The sixteen properties of the single-part support-structure generation profile, from AlgoType through Type, all go through functions named sLMSupportStructureGenerationSinglePartProfile_something. The C# property names, types and the getter/setter shape are already correct. Only the name of the function each one targets is wrong.

The cause looks like a mechanical rule that lowercases only the first character of the type name. That works for ordinary names like blankModel_ or materialSet_, but with a leading acronym it produces lS and sLM, which nobody would type by hand. The constructor in the LSMachine wrapper shows the cost. It creates the object through lsMachine_create and then sets its type through lSMachine_setType, so one object is reached under two spellings. For the profile, the sLM form also disagrees with the slm style I want to use across the whole SLM family.

I'll settle on lowercasing the entire leading acronym. That gives lsMachineType_, lsMillHybridProcessType_, slmSupportStructureGenerationSinglePartProfile_, and by the same rule slmSupportStructure_ and slmSupportStructureProfile_. I could instead rename lsMachine_create to match the other spelling, which would touch less. But it would spread the odd casing instead of removing it, and lsMachine_create is already the form a person would expect. Adding aliases so both spellings work would keep the ambiguity this work is meant to end.

This isn't limited to this file. The LSMachine constructor and its Type getter need the same fix. The support-structure IsDeleted/SetDeleted pair, the BoundingBox and NestedPart getters, and the SLM support-structure profile's Mat and MaximumAngle need it too. Since I'm in that code, I'll also clear up the other unclear short prefixes. np_setBlankModel becomes nestedPart_setBlankModel, and obj_nestedPart and obj_screwChannel become domainObject_nestedPart and domainObject_screwChannel. In the set GetAll methods, t_position becomes tool_position and p_level, p_partType, p_material and p_machinetool become profile_level and the like. The string-keyed lookups are another case. NativeKernel.List with "items" and DentalKernel.Get with a property name string are typos waiting to happen, so I'll route them through named accessors such as toolSet_items or screwChannel_isSingleDiameter. Some screw-channel properties can just delegate to mScrewChannel. The declarations on Module1 itself must carry the new names, or nothing compiles. I still need to search the rest of the project for the old spellings, since any caller I miss will fail the build.

Edge cases are small but real. The Type setter on the profile passes an IPartType, and Name setters pass strings, so the renamed declarations must keep exactly the same parameter types. Otherwise overload resolution could quietly pick a different function. The IsDeleted method keeps its MarshalAs U1 return attribute, and that has to stay as it is. I should make sure no two old names collapse into the same new name when lowercased. The lS and sLM families stay distinct after renaming, but I'll check the whole set before committing.

For tests, a round trip on each renamed property is the useful check: set a value, read it back, and confirm it matches. That covers Name on both LSMachineType and LSMillHybridProcessType, and every numeric field plus AlgoType and Type on the generation profile. Constructing an LSMachine with a type and reading Type back covers the mixed-spelling constructor. SetDeleted followed by IsDeleted covers the support-structure pair. For the set changes, the tests should check that GetAll still filters tools by position, that a negative position returns everything, and that profiles filter on level, part type and material as before.